Deleting a payroll transaction should be blocked when any of its employees already has a payslip voucher for that year and month. Today the check looks only at one year, one month and one employee picked from the transaction's rows. A payslip for any other employee on the transaction goes unnoticed, and the delete goes ahead.

ValidatePayslipGeneratedForTransactionEmployee first fills #templeavestable with the year, month and employee stored for the transaction given by delTransId. It then searches FI_Trans_PayrollPayslipBodyData, joined to FI_Trans_Payroll_Header and Voucher, for a payslip menu item. The filters use separate `in (select top(1) ...)` subqueries for YearId, MonthId and EmployeeId. Each subquery yields a single arbitrary value, so a transaction with several employees is only checked for one of them. The three subqueries also have no ordering, so the year, month and employee they pick may come from different rows.

Dropping top(1) and keeping three independent IN lists would still be wrong. A year from one row could pair with an employee from another row and match a combination that was never stored. So I'll replace the three subqueries with one correlated EXISTS on #templeavestable that matches year, month and employee against the same row, b.YearId, b.MonthId and a.EmployeeId. The Voucher join, the MenuItemId filter and the select 1 branch stay as they are, and the summary comment needs updating to match.

A test should use a transaction with two employees where only the second has a payslip for that year and month. Deletion should be refused. A payslip for one employee in a different month that only another employee's row names should not block it.